Two problems exist with invoice interest rates. Users who have only "use" access to interest rates can still change which rate is the office default, although that should need edit rights. Asking for active rates only returns the inactive ones too, and asking for all rates does not.

SetDefault changes which interest rate is the default for an office, yet its MethodAccessAttribute asks only for ACL_AccessLevel.kAccessLevelUse on k21_inv_interest_rate. That is a write operation, so it should require ACL_AccessLevel.Edit. I am changing only the level and keeping the access object, so who sees the data stays the same. Callers with use-only rights will now be refused; the client probably needs a look to see whether it offers the action to them.

The listing method passes activeOnly straight into the "ShowInactive" parameter of k2_iir_get_all. The name says the opposite, so the meaning is inverted. I negate it at the call site and leave the procedure and the method signature alone, so other callers keep working. Tests should check two things. With activeOnly true, no inactive rows come back. With false, inactive rows are included. A third test should show that SetDefault is refused at use level and allowed at edit level.